The client does not compile. Many scripts refer to typed names for table codes and message ids that are defined nowhere, such as nested types under CGlobal for item kinds, mercenary school, scene and task-condition types, charge activity pages, arena message ids, empty-message length and battle-report data types. Every name those callers use needs to exist, and its value must match the data tables and the MsgId numbers the server uses. The aim is that the build succeeds and each request and reply keeps the wire id it already has.

CGlobal already holds the item-kind constants ITEM_TYPE_ITEM_EQUIP and ITEM_TYPE_ITEM_FUWEN and a block of shared state. It does not define the enum names that other scripts qualify through it. Callers like the prize-claim window build a MsgContent from (int)CGlobal.MsgContentID.MSG_GetPrize, and other code probably switches on CGlobal.Type or compares against CGlobal.SceneType values. Because those types do not exist, the whole assembly fails to compile.

I will add the missing enums as nested types of CGlobal, with only the members the callers need. Where a value is a message id, I will tie it to the MsgId constant rather than write the number again, so each wire id lives in one place. MSG_GetPrize is tied to MsgId.MSG_MULTI_GET_PRIZE, which the comment gives as 410. Item kinds are tied to the existing ITEM_TYPE_ITEM_* constants. Table codes with no existing constant get plain literals that follow the table meanings, for example mercenary school 5, scene types 3 and 4, and task conditions 1 to 3. Rewriting every caller to use MsgId or raw ints would also work, but it touches far more files and drops the names those call sites read by.

A few edge cases need care. ActivityType has Activity_Set and VIP_Set both equal to 3, which C# allows, but a switch over that enum cannot have both as case labels. A separate top-level ActivityType (DiamondStagingActivity = 78) is also being added. Inside CGlobal the nested one wins, so any code in CGlobal that means the top-level one must qualify it. The nested enum named Type will shadow System.Type inside CGlobal, so I still need to check that CGlobal uses no unqualified Type. The enum initializers only compile if the MsgId members and the ITEM_TYPE_ITEM_* fields are const.

The same gap exists elsewhere, so the other missing id enums and classes (shop, boss, battle top, home, activity, award, bag types) are added beside this one. The real test is a clean build. Beyond that, a check should pin the values: MSG_GetPrize should be 410, MSG_Match_Teams 412, the Type members 1 through 6, and SENDMESSAGE_SIMP 0. Then any later renumbering in MsgId shows up as a deliberate change.